Several helpers in the Utility class, and a handful of UI scripts that call into it, are cluttered with throwaway locals. A value gets stored in a temporary only to be returned or assigned on the next line, and some parameters are copied into locals with different names for no reason. This makes short helpers harder to scan and review. I'd like these spots tidied so each one returns or assigns the expression directly. This is a readability cleanup only: every method must keep exactly the same signature, results, side effects and exceptions it has today.

In Utility, several small methods compute a value into a local and return it on the very next line. getRandomHorizonDir does this with a Vector3, the random move-or-idle helper with its CommandMoveTo and CommandIdle objects, the position-string parser with the Vector3 it builds from Convert.ToSingle on the split parts, the exception line helper with GetFileLineNumber, and the material lookup with the result of Resources.Load cast as Material. CanReach copies srcPos and destPos into sp and dp before passing them to NavMesh.CalculatePath. None of these locals is read twice or adds meaning, so the cleanup is to return the expression directly and pass the parameters straight through.

I'm deliberately not touching behaviour around these lines, even where it looks odd. getRandomHorizonDir draws an angle from 0 to 360 and passes it to Mathf.Cos and Mathf.Sin, which take radians. The result is still a unit horizontal vector, so it stays as it is. CanReach keeps the 1 << 22 area mask, the throwaway NavMeshPath and the PathComplete check. The parser still throws IndexOutOfRangeException for fewer than three parts and FormatException for non-numeric ones, because evaluation order inside the Vector3 constructor is unchanged. The material helper still strips " (Instance)" before loading and still returns null when nothing is found.

The same pattern shows up in callers, so I'll fix it there in the same pass. UI_Loading assigns the I18NText tip straight to lblTips.text. UI_ShowMessageBox assigns the localized or raw vParam[0] to msgTxt.text. UI_RoleState assigns the exp ratio and the head icon name directly. UI_Level assigns the record description and the star sprite name directly. In each case the guards around the assignment stay the same: the count check on vParam, the null checks on expBar and icon, and the IsLevelHaveRecord branch.

Since nothing observable should move, the useful tests are regression checks. The parser should turn "1.5,0,-2" into (1.5, 0, -2), ignore a fourth part, and keep throwing the same exception types. getRandomHorizonDir should return a vector with y of zero and magnitude one. CanReach should give the same answer for a known reachable pair and a known unreachable pair. The material lookup should still accept names that carry the " (Instance)" suffix.